The results-collection code in this report class has picked up small pieces of clutter: local variables that are used once and then thrown away, aliases that only rename another variable or constant, and a cached value that just repeats a well-known constant. They make several methods harder to read and review than they need to be. Please tidy these spots so each method says directly what it does. The generated report must not change in any way: same rows, same values, same order of collectors. Keep the scope to this file and to purely cosmetic simplification.

Several methods here carry indirection that adds nothing. RecopilarRendimientos builds a BoilerHelper into a local just to call Boiler(this) once, and does the same with a DWHManager just to call Procesar(this). The other collectors in the same method are called statically, such as ChillerHelper.Chiller(this), so the two locals stand out and make a reader wonder whether the instances get used again. They don't. I'll call each method on a fresh instance inline. That keeps one new instance per call, exactly as now, and doesn't need either helper to become static, which would be a bigger change touching other files.

GenerarReheat copies its unitType parameter into a local called idfClass and then uses that local both to index Idf and to call IdfClassTranslator.Translate. The copy is never reassigned, so I'll pass unitType straight to both. GenerarInductores and GenerarVigasFrias each declare a const idfName and then immediately assign it to a string idfClass. Renaming the const to idfClass and dropping the extra local keeps every later use working unchanged: the Idf lookup, the all.Count == 0 early return, and the sums over GetPotencia. Idf[idfClass] and everything after it will resolve against the const, and the value is the same literal.

In SistemasSuplementarios there is a local called electric that holds Vector.ELECTRICIDAD. It is used only for generador.VectorEnergetico in the cooling branch. I'll reference Vector.ELECTRICIDAD directly there and delete the local. I should check whether ELECTRICIDAD is a field or a property that creates something on each access. If it does, reading it inside the loop instead of once before it could in theory change identity semantics. For an energy-vector constant that is probably not a concern, but it's worth a glance at its declaration.

I'm deliberately leaving the rest alone: the nombre strings, the count counter, the order of collector calls in RecopilarRendimientos (PV and Eolica still come after Cogeneracion), and the string.Join of zones. Reordering or merging the near-identical generator methods is tempting, but that is a real refactor with behavioural risk and is out of scope for a cleanup.

Edge cases are minimal because none of the evaluated expressions change. The only subtle point is evaluation timing. Each helper is still constructed immediately before its method is called, so any side effects in the constructors happen at the same moment as before. The const rename can't collide with anything, because the old local named idfClass disappears in the same methods.

Nothing else should need to change, since no signatures or public members are touched. For verification, a golden-output comparison is the right test. I'll run result generation on a model containing boilers, domestic hot water, reheat terminals, four-pipe induction units, cooled beams and ideal-loads supplemental cooling, and assert that SistemasSecundarios and GeneradoresDeRefrigeracion come out identical to the current output. In particular, VectorEnergetico for the supplemental cooling generator should still equal Vector.ELECTRICIDAD.